The update tests that expect no updates are slower than they need to be. When one test checks two update instances, it waits the full no-event timeout once per instance. One wait should cover all the instances that test is checking.

Right now assertNoUpdates takes a single update plus the shared ManualResetEvent. It blocks on fired.WaitOne(3000), then asserts that the check has not completed and that getUpdates is Nothing. The test with both check and unreachable calls it twice. Both handlers set the same event, so the second call waits another three seconds without telling us anything new. A single wait on the shared event already shows that neither instance fired.

I'll make the helper take the event first and the updates as a ParamArray. A ParamArray has to be the last parameter, so the argument order flips. The helper waits once and then loops over every check. That is simpler than adding a separate two-instance overload, and it handles any number of instances. Every existing caller needs the new argument order; in this file that means all three call sites, and I'll search the project for any others. If it is called with no checks, it still performs the wait, which is harmless. The tests should keep proving that the event never fires and that each instance stays incomplete with no updates.